The billing forms compare folio and round statuses against `EnumHotel` values that the enum lacks: in-house, checked, paid and checked-out-on-account. They need those names, with the status numbers that the database uses. The operate-log system names must stay distinct from them.

Today `EnumHotel` holds only the operate-log system names, starting with `AMIT` at 0 and counting up implicitly. The account forms need the status codes for comparison: `V_GuestFolios.Status` 2 for in-house, 4 for paid and 8 for on account, and `Hotel_Rounds.Status` 4 for checked. I add them as members with explicit values. I could put them in a separate enum, but the forms already refer to them through `EnumHotel`, so I keep them here.

If `AMIT` stayed at 0, the implicit members after it would collide with 2, 4 and 8. So I start the system names at 100 and say so in the summary. `HasChecked` and `hasPaid` both equal 4, which C# allows, but `ToString` on 4 is ambiguous. The renumbering changes the numeric values of every system name. I still need to check whether `OperateLog.Log` stores names or integers. A test should pin down the status values and confirm that no system name falls below 100.